When leaving the plant symbol field forward, an unknown plant is only rejected if the warehouse symbol happens to be nonzero. A bad plant code gets through when the warehouse is zero, and a valid plant can be blocked otherwise. The validation should depend on the plant field itself.

The check runs when focus moves to the control whose TabIndex is one past Editve_SyZak_SY_zakladu_Z's, so it is about leaving the plant field. It rejects when v_jest_zak is false, the last key was not Esc, and ve_SyMag.SY_magazynu_Z is nonzero. That last condition is probably a copy-paste from the warehouse check. It tests the wrong field. With warehouse zero, any unknown plant passes. With warehouse nonzero and plant zero, the plant lookup probably leaves v_jest_zak false, so an empty plant gets rejected.

The fix is to gate on ve_SyZak.SY_zakladu_Z != 0 instead, and to reword the comment to speak of plant rather than warehouse. Esc stays as a bypass. The existing comment notes that tabbing backward skips the check. That gap is separate and I'm leaving it alone here. A test should cover three cases. A nonzero unknown plant with warehouse zero is rejected on forward tab. A zero plant with a nonzero warehouse passes. Esc still skips the check.